A new garden plot kind of plantation is coming, and today only orchard trees get a seed picker that lists every unlocked seed of their kind plus a locked preview of the next one. Garden plots should open the same picker, offering the garden seeds the player's level allows and a locked preview of the next. The picker must not break when a kind has fewer than four seeds.

When the flora hover opens, it builds a seed list only when floraInfo.floraType is Tree. It gathers every FloraProductionMachineInfo whose type is Tree and adds a seed tool for each one whose unlockLVL is at or below GameState's actualLevel. Then, if num < 4, it adds one locked preview using orchTree[num]. Both the branch and the filters are hard-coded to Tree. A garden plot would therefore get no list at all. Just widening the outer condition would not be enough, because the filters would still collect tree seeds. I'll let Garden into the branch and compare each entry's type against this.floraInfo.floraType instead, so the same code serves both kinds. The inner loop variable shadows the field, so I have to write this.floraInfo explicitly.

The preview guard assumes there are at least four seeds. If the garden catalogue has fewer, and all of them are unlocked, num equals orchTree.Count, and indexing orchTree[num] throws. I'll also require num < orchTree.Count. The placement code elsewhere destroys and recreates the plant facing North for Tree, and it needs Garden added too. Tests should check that a garden hover lists only garden seeds, that exactly one locked preview appears while more seeds remain, and that no preview appears and nothing throws once every garden seed is unlocked.